Opening a loot crate can unlock the same item twice in one batch, because the pool of locked items still holds every entry while the draws are made. When only a few items remain locked, a crate should contain each of them once, not duplicates, so players get distinct rewards.

Right now the loop in the unlock routine draws `number_of_unlocks` items with `getRandomItem()` and adds each to `content_items_to_unlock`. It only afterwards walks that list and removes one matching entry per drawn item from `box_unlock_content_items`, matching by name. Because nothing leaves the pool during drawing, one batch can repeat an item, and the `Count < 1` guard in the loop never fires partway through a batch. The fix is to remove each chosen item from the pool right after adding it. That also makes the name-matching cleanup pass, with its `break` to avoid modifying the list mid-foreach, unnecessary, so I drop it.

Removing by reference should be fine, since the chosen item probably comes from the pool itself. I should still check how `getRandomItem` picks. With in-loop removal, the empty-pool guard becomes live. When fewer items remain than a crate asks for, the batch is cut short instead of padded with repeats.

The economy test should pin this down. It can trim the pool to two entries and open a crate. The shown names should then match those two exactly, each once. After that, a further crate should come up empty.